The licence information panel is mostly blank. Apart from the master repository server name, it leaves out the master database name and schema version, whether the licence is valid (with the reason as a tooltip), the temporary key when a trial is in use, and the licence period with its total, used and remaining days. When an engine exists but no licence has been granted, the panel shows an empty placeholder instead of the engine's actual refusal. Users and support need all of this on one screen to understand their licence and repository state without digging elsewhere.

In its constructor, the view model builds a SqlConnection from engine.MasterDatabaseCS only to read DataSource into VeMasterRepositoryServerName. The connection is never opened. It then calls SetAILicense. No other repository or licence details are taken from the engine. When the caller finds the engine null or unlicensed, BindOnlyStaticData constructs LicenseInformationViewModel with null, so an unlicensed but running engine shows nothing about why it is unlicensed.

I'll fill the missing values in the same constructor block, from objects already at hand. The database name comes from conn.Database on the same unopened connection. The schema version comes from VEMasterDatabaseSetup.CurrentVersion, the value recorded when the engine was created, so the view model doesn't open a connection or run a query. LicenseStatus is taken from whether engine.LicenseManager.Status has the Success flag, and ToolTipMesg is the status text, so with no key the tooltip names the refusal. UpdateLicenseKey shows ProductKey only when engine.Rights.IsTrial is true. When a ProductKey exists, I look up the matching licence's InstallationDate as LicenseStartDate and build the Maintenance text from that date and LicenseEndDate. The new stored properties have private setters and are assigned once here, like the surrounding values. This block needs System.Linq.

The day counts are computed properties. LicenseNumberOfDays is 0 when the start date is still default and is never negative. End dates are GMT, so LicenseDaysLeft compares LicenseEndDate against DateTime.UtcNow and clamps the result between 0 and LicenseNumberOfDays. LicenseDaysUsed is the total minus the days left. This clamping keeps an expired licence, a missing key or a missing matching licence entry from producing negative or impossible numbers.

Outside this file, BindOnlyStaticData should pass this.engine instead of null, and its comment should say the panel shows the engine's refusal, or stays empty when there is no engine. I still need to check the XAML bindings for the new property names. Tests should cover these cases: no key, where the status is false, the tooltip gives the refusal text and all day counts are 0; a valid key, where the start and end dates produce consistent totals; an expired licence, where days left is 0 and days used equals the total; and a null engine, where the constructor still succeeds.